On the map, the first character (C1) just stands on her point. She should do an idle action there: a talk that lasts a while, with her speech bubble showing its text until the talk ends. The map would feel more alive, and the first job of the game would be playable.

Right now nothing drives an idle action for a map character once she reaches her point. So C1 never plays "Talk", and no SpeechBubble comes up with the "sb.default.1_1_1" text from LangConfig. I want an idle action that starts the Talk animation and opens the bubble's content with the localized text. The talk has to last a while and then end, so that she goes back to standing. Ending it matters: a loop that never stops would leave the bubble up for good. The idle action is probably picked at random, and that draw uses UnityEngine.Random. This moves the random state that the level tests rely on for board refills, so the level test needs to reseed with InitState(1) before it plays level 1.

The test launches the game, closes the mailbox if it is open, and runs the engine loop 10 times. It then checks several things. The bubble is active and holds exactly the localized text. C1 IsAnim("Talk"). Within 600 frames of RunUntil she is no longer talking. EngineLoop.Exceptions stays empty the whole time.